The VIP check in this request handler goes through a static holder helper that receives the current object, not a plain call on that object. This makes the flow hard to follow and debug. The check should read as a direct call, with unchanged behaviour.

Today the handler gets CheckVipDate by calling SlotHolder114.CheckVip and passing `this`, the database name, `model.Mobile`, three resource strings, and ExistTempOryData by ref. The flag starts from IntConstants.Get(319752) != 0. Its value after the call picks which pair of returnMsg entries is written. The returned string is compared with a resource to decide whether nothing is stored. The holder probably just forwards to an instance method on this same class, ExisteBarCode, so the extra hop only hides what runs. The same cleanup is happening elsewhere: holder calls for date formatting, int-to-text and GetStockReport become direct calls.

I will call this.ExisteBarCode with the same arguments in the same order. I will keep ExistTempOryData passed by ref, because its post-call value drives the branch. Wrapping the call or copying the flag first would break that. Before switching, I need to confirm that the holder adds nothing beyond forwarding, such as extra argument handling or exception handling. The comment above the flag still says CheckVip and probably needs updating. A test should fix both the returned string and the flag's final value for a mobile number that hits each branch.